The attribute-length and character-checking rules assume a Warning category unless configured otherwise. Their severity should come only from the checking configuration, so a check of a valid exchange file reports nothing and a faulty file reports exactly the configured errors.

Right now the CheckAttributeLengthRule constructor sets ErrCategory to ErrorCategory.Warning. The sibling rule that checks separators and Latin characters does the same. A rule whose category is never set in the configuration therefore quietly reports warnings. Setting the default to ErrorCategory.None means the category has to come from configuration. I still need to check that every configured instance of these rules actually gets a category assigned. Otherwise a rule with no category would still run, but its findings would probably be ignored, and I have not confirmed that.

Both rules take GetAllPossibleElements and iterate over the list it returns. I will copy that result into a new List before the foreach. The Latin-replacement pass rewrites element values while it walks, so iterating over a private snapshot seems safer than iterating over whatever collection the helper hands back. It also keeps working if the helper's return type becomes a broader sequence, though I should confirm what it returns. Tests should pin down two things. A valid exchange file checks with zero errors. A file with a four-digit quarter number yields exactly one length error among the expected set.